The Form 15G/H import breaks on a bad date of birth: non-numeric parts or an extra dash cause an exception instead of a "Not a valid date" row error, and dates with too few parts get through. After a basic.txt import, the folder cleanup also looks in the wrong place. Bad rows should be reported cleanly, and the folder should be found correctly.

The date check splits the text into strDt and calls Convert.ToInt32 on each part, storing the result in intDate. Letters such as "1a" make Convert.ToInt32 throw. A fourth part would probably overrun intDate. The later check, intDate.Length != 3, looks at the array's fixed size, not at the input, so it never catches a short date like "12-05". I want to switch to int.TryParse and stop once intCnt1 reaches intDate.Length, returning "Not a valid date" either way. I also want to change the count check to strDt.Length, so it tests how many parts the user actually gave.

For the path, filepath.Substring(filepath.Length - 9) keeps only the last nine characters. The aim is to drop a trailing name of that length, so the call should be Substring(0, filepath.Length - 9). Then Directory.GetParent works on the folder path and not on a bare file name. Tests should cover a date with letters, a date with four parts, a date with two parts, and a clean import.